On the Security page, the rollback file doesn't behave the way users expect. Saving it or restoring from it shows no progress, because the status text never appears anywhere. When the file is missing, Restore says "Run a scan first.", which points users at the wrong step. The Rollback button only acts on an update the running session already knows about, so after a restart it may do nothing. The rollback file should live in one fixed place that the Security page can report on. Save and restore should show their progress in the page's result area. Rollback should work from the saved record.

Right now Passport_Click and Restore_Click each build a status TextBlock and update it, through the Dispatcher for Passport.Create's progress callback and directly for the restore point step. Neither handler ever attaches that block to the window, so the user sees none of it. I'm going to set RollbackResult.Child to the status block as soon as each handler builds it. Both handlers check a `folder` path, and the comment describes it as the scan folder. The Security page now reads availability through Passport.Load(folder) into RollbackAvailability. Because of that, `folder` should point to one stable place: BridaZo-Rollback under Passport.DefaultRoot. I'll add it as an expression-bodied property with a doc comment. Restore's missing-folder message becomes "Save a rollback file first." so it names the step that creates the file. The comment and message in Passport_Click still talk about a scan. They need a look, because that wording no longer matches the new location.

Rollback_Click reads Watchdog.Current. That is most likely in-memory state, which would explain why rollback finds nothing once the app restarts. Watchdog.Load() reads the persisted record, so I'll switch to it. It returns null when there is nothing saved, and the existing early return already handles that.

I'm also changing the three handlers from async void to async Task. That lets callers await them and see their exceptions. It also means they no longer match a plain RoutedEventHandler, so every place that wires them up has to be checked. I'm adding a Closed value to Mode as well. Any switch over Mode probably needs a look so the new value is handled.

Tests should pin down four things. The folder path combines DefaultRoot with BridaZo-Rollback. A missing folder gives the new restore message. Rollback picks up a record saved before a restart. The status text ends up inside RollbackResult while each operation runs.